Line-drawing on the reels is mutated immediately when called. So scheduling it inside an action plan needs a hand-written wrapper each time, and a direct call can run out of order. Adding and clearing drawn lines should instead yield sequenceable actions, so callers can put them straight into plans and they run in order.

Right now the lines renderer's AddLinesToDraw and ClearLines are void. They touch _drawableLines the moment they are called. The ActionPlans.Line helpers exist only to wrap those calls in a FuncAction, so the mutation waits for the plan to reach it. Any caller that forgets the wrapper changes the drawn lines at plan-build time rather than at run time. I'll make both methods on IReelsLinesObject return an AbstractIntervalAction that wraps the mutation in a FuncAction. Then the deferral belongs to the object itself, not to a separate helper.

Several other places have to change with it. The interface and its documentation change. The ActionPlans.Line helpers now just forward the returned action. The Slot76 plan can call renderer.AddLinesToDraw and ClearLines directly. The test LinesList double must follow the new signatures. The lines list is captured by the lambda, so it is read when the action runs, not when it is built. A test should pin down two things: DrawableLines stays unchanged after the method is called, and it is updated only once the returned action runs.